When the pipeline produces several alternative layout options, it reopens the run's drawing listing and converts it for the AI again for every extra option. The content is the same each time, so this repeats file reads and conversion work for nothing. Separately, after an option is chosen, the saved layout draft is rebuilt from a handful of hand-copied fields. Anything else the draft carries is quietly lost, and any field added to the draft later would be dropped too. The drawing context should be prepared once per run, and the saved draft should keep everything it held, with only its options narrowed to the chosen one.

In the options loop, every iteration after the first calls `client.Plan` with drawing text built inline. Each time it checks whether drawing.txt exists in the run folder, reads it asynchronously, and passes it through `Cad.ForAi`. The same `Path.Combine(run, "drawing.txt")` expression appears four times. With `LayoutOptions` clamped between 1 and 3, that is at most one redundant read, but the conversion is not obviously cheap, and the repeated path building is noise. I will compute the path once before the loop. I will also cache the converted text in a nullable string that is assigned with `??=` on first use. An empty string from a missing file is non-null, so it stays cached as well and the existence check is not repeated.

One behavioural edge needs a look. Caching assumes drawing.txt in the run folder does not change during the loop. Within the loop body, the copy goes into the per-option folder and `Build` is given `folder`. However, `Plan` is passed `run`, so I need to confirm that it never writes drawing.txt there. If it does, the first alternative's listing would be frozen for later ones. The per-option copy still checks the file each iteration, so that copy keeps working either way.

The second issue is the draft saved after selection. Today it builds a new `LayoutDraft` and copies `Signature`, `Source`, `SourceStamp` and `Units` by hand. Any other property `LayoutDraft` has, now or later, is probably dropped. Setting `draft.Options = [chosen]` and saving `draft` itself keeps the whole object intact. I could instead add the missing fields to the initializer. That would keep the same fragility, so mutating is better. The cost is that `draft` is changed in place, so I should check that nothing later in this method still expects the full option list. The lines after the save only return the scene.

A test should confirm two things. With a client producing three options, the converted drawing text handed to `Plan` is identical for options 2 and 3. The saved draft round-trips every property of the in-memory draft, with `Options` holding only the chosen entry.